The badge page of the card editor breaks in two situations. A user who may access no badge type cannot open the page at all, because it throws while loading. If the badge type that is currently selected gets deleted, the page throws when it repaints. Both should work. The page should still open, with nothing selected, and cards should be saved without a badge type. After a deletion the preview should simply draw nothing. The paint and print code also leaves drawing and printing objects undisposed, and that should be tidied up.

The constructor fills typeCombo with only the ISBadge children of Root_Badges that Session.HasAccess allows, then sets SelectedIndex to 0 unconditionally. The comment there even admits that this throws when nothing is accessible. Every other place on the page assumes the list is non-empty or that something is selected. The code that loads a card row casts row[index] to int and falls back to typeCombo.Items[0] when the node ID is unknown. GetControlValues writes the selected badge's ID. GetDefaultValues reads Items[0]. OnBadgePaint indexes Items with SelectedIndex, which is -1 once the selected badge has been removed from the combo, so the paint handler throws.

I want "no badge type" to be a legitimate state rather than an error. Another option is a placeholder "none" entry in the combo. But that would need a fake ISObject whose ID gets written to badge_id, and it would leak into every place that treats the items as real badges. Hiding the page for such users is another option, but that changes which tabs exist depending on the user, which seems worse. The least invasive route is to guard each use. SelectedIndex is set only when there are items. OnBadgePaint uses SelectedItem as ISBadge, so an empty selection falls into the existing null check and nothing is drawn. GetControlValues and GetDefaultValues add the badge_id column only when there is a selection or at least one item. With that, a card saved by such a user carries no badge type. I still need to check how the save path treats a missing column on update. Probably it leaves the stored value alone, which is acceptable.

There are two edge cases in loading a row. A card saved without a badge type has a null badge_id, and the current (int) unboxing would throw on it, so I check for null before calling FindNodeByID. The fallback to the first listed badge applies only when there is one. Otherwise badge stays null, and whatever follows has to tolerate that. I should confirm that the selection code handles a null badge by leaving nothing selected.

While I am in OnBadgePaint, the SolidBrush and GraphicsPath used for the background are created on every paint and never disposed. I will dispose them right after FillPath, since nothing uses them afterwards. The print routine likewise leaves its dialog and PrintDocument undisposed, so I dispose both once printing is done or cancelled. The card and vehicle data screens have the same brush-and-path pattern and should get the same treatment for consistency.

Tests should pin down both failure modes. First, add a temporary badge type, select it, and delete it through the session. Then wait until SelectedIndex becomes -1 and render the page to confirm it paints without throwing. Second, log on a fresh session, clear its Root_Badges children, and construct the page; that must not throw. Then check that GetDefaultValues for "CardToken" adds no columns, before disposing the page and the session's client manager.